The selection state type in the thumbnail browser uses member names that don't say what they hold. LayoutSelectedItems is really the map from each selected item to its place in the selection order. HitTestElement is really the focused item or group, or null when nothing has focus. Anyone reading the mouse, keyboard or range-selection code has to dig into the type to learn this, and the hit-test name is easy to mix up with real hit-test results. Give these members names that match their meaning, with no change in behaviour.

SelectionState holds six fields, and three of them matter here. It has a read-only set of selected groups. It has a dictionary from each selected item to an int, which SetItemSelection fills with the running count, so the value is the item's position in the selection order. It also has one element that the comment calls the focused element, item or group, null when nothing has focus. That element can be set from outside, and it feeds the property that yields the focused item with its address. The dictionary field and property are called layoutSelectedItems and LayoutSelectedItems. The element is called hitTestElement and HitTestElement. Neither name fits. The dictionary has nothing to do with layout, and the element is the focus, not a hit-test result, even though the callers sit right beside real hit-test objects. That is the whole problem. It is a naming issue that makes the mouse and selection code harder to follow than it should be.

I want to rename the dictionary to selectionOrder / SelectionOrder and the element to focusedElement / FocusedElement. The constructor parameter follows. One option is to keep the old property names and fix it with comments alone. But the comments already say "position in the selection order" and "focused element", and the call sites still read as if they were about layout or hit testing. Another option is to add new names and keep the old ones as forwarding properties. That leaves two names for one thing. These members belong to the control's own code, so a direct rename is cleaner.

Behaviour must not move at all. IsEmpty must keep the same meaning: true when the dictionary is null, or when it is empty, no groups are selected and nothing has focus. Equality must still be reference equality on the dictionary, the group set and the focused element. GetHashCode must still hash only the dictionary and return 0 when it is null. SetItemSelection must still skip duplicate items, so the order values stay dense from 0 upward, build selectedItems from the dictionary keys, and reset elementCache. The static empty instance passes null as the focused element, as before.

The callers have to be updated. The right-click path in empty content rebuilds the state with no groups or items but keeps the focused element. The label-edit check needs exactly one entry in the order map and copies its keys to compare against the edited item. The range, add and remove selection code seeds its set from the order map's keys and reads the focused element as the range start. The mouse-down path builds its drag snapshot from the order map's keys. While I'm in there, the drag snapshot member on the state object, now SelectionData, also gets a clearer name, DragSelection, and every read of it, including the one-click activation check against the press point and GetSelectionRectangle, needs to follow. Further uses probably exist elsewhere, and the compiler will find any I miss.

Edge cases are only the ones the code already has. The dictionary can be null on a default-constructed value, so SelectionOrder may return null, and IsEmpty and GetHashCode keep their guards. A state with no items but a focused element is not empty, which matters for the right-click path that keeps focus.

A test should pin the current behaviour under the new names. Constructing with duplicate items should give SelectionOrder values 0, 1, 2 in first-seen order. FocusedElement should round-trip through the constructor and the setter. IsEmpty should be false when only focus is set. The == operator should still compare by reference. A build of the whole project is the main check that no caller still uses the old names.